The scripted test driver has two gaps. First, an exception thrown while running one command kills the whole command loop, so a test run dies instead of reporting the error. Second, object paths cannot select among siblings that share a name, such as the repeated career race entries. The run should print the exception and carry on, and a path should be able to pick the Nth same-named child, counting from 0.

Today the loop takes each line and calls Run on the trimmed text, stopping when Run returns false or when the command collection is completed and empty. Any exception thrown from a click or show on a missing or odd object escapes the loop, and the rest of the script never runs. I'll wrap just the Run call in a try/catch that prints "Exception: " plus the exception and continues. Returning false from Run still breaks the loop as before. The output stays readable for the tests, which match on lines.

Find resolves the first segment anywhere in the scene, preferring active objects, and then calls Transform.Find for each later segment. Transform.Find always returns the first match, so the second "Race" under careerHolder is unreachable. Rather than change the segment syntax everywhere, I'll treat a segment containing '[' as NAME[N]: filter the children of t by exact name and take the Nth with ElementAtOrDefault, so an index out of range gives null, not a throw. Segments without a bracket, and cases where t is already null, keep the old behaviour. A non-numeric index would make int.Parse throw, but the new catch reports it. The index applies only to path segments after the first, not to the scene-wide first name. A career test should show and click careerHolder/Race[1] and careerHolder/Race[2] and check that they come back as distinct objects.